Reading the "more events" history from a device fails or misbehaves once it holds more than six events. The progress value rises by a fixed step per record, so from the seventh record on it passes 100, probably beyond the bar's range, and the read does not finish cleanly. Any event count should load, with the progress bar staying in range and still moving steadily to near the end. The records should appear in pointer order, followed by the usual success message.

In Mod_MoreEvent both record loops, the 821 one and the 830 one, call SetProgressBarValue(40 + 10 * (k + 1)) for each record k out of j. With six records this tops out at 100. A seventh record gives 110, which probably throws or gets rejected by the UI. The step size assumes a fixed record count, so I want it to depend on j: 40 + 50 * (k + 1) \ j. That moves evenly from just above 40 to exactly 90 at the last record, whatever j is. I could clamp the value with Math.Min instead, but then the bar would sit still at 100 for every record past the sixth and leave no room for the steps that follow. Integer division keeps the argument whole. When j is 0 the loop never runs, so the division by zero can't happen.

The existing test never hits this case. It uses six events, and the test Device never subscribes to Ev_ProgressBarShow, so progress values are never applied to a real bar. I'll hook UI_ProgressBarShow in the Device constructor and unhook it in Stop. Then I'll make the fixture eight events with the pointer at 3, and give each record a distinct time byte so the test can check the order 2,1,0,7,6,5,4,3 along with the time column. The test should also assert that the last message is the history-read success text. Selecting the last row (event 3) then checks that the detail read uses that record's address.